The scroll list item component shows the misspelled "Is Virtical" in the Inspector. It also has a "Zero Seconds" offset, but that offset is added to the scroll value before dividing by 60, so it is really frames. Both fields should be renamed so they say what they mean.

UI_ScrollListItem picks the scroll axis with IsVirtical: y when it is true, x otherwise. It then adds ZeroSeconds to that scroll value and divides by 60f to get an animation time. It clamps that time to the state's length and samples the animation only when the time changes. Because the offset is added before the division, it is in the same units as the scroll value, which the code treats as 60ths of a second. Calling it seconds misleads anyone tuning it. The other field's name is simply misspelled. I am renaming them to IsVertical and ZeroFrame and leaving the arithmetic, the clamp and the sampling exactly as they are, so behaviour does not change.

Both are public fields that Unity serializes by name. Values already set on existing prefabs and scenes probably won't carry over on their own, so those assets still need a look and may need the values entered again. Any scripts that set these fields by their old names also need checking. A test should confirm that a given scroll value and offset still produce the same sampled time on each axis.